The company module's UI files no longer build against the current connection layer. The ServiceType members they pass to Connection.CallServeRequest have been renamed: Database becomes DBMnt, Masters becomes Master, Transactions becomes Transaction, and CompanyService or CompanyCall becomes Company, with related renames elsewhere. Several files also import UI namespaces from other modules that the Company UI should not depend on, or that it no longer needs. The goal is for the Company UI to compile and call the right services under the new names, with the cross-module UI dependencies dropped. Runtime behaviour should stay the same.

In this file the code makes four server calls through Connection.CallServeRequest. The reindex step in company-from-template creation passes ServiceType.Database with DbMntMethods.CreateDBIndexes. The Mongo migration status check and the image-field conversion worker pass ServiceType.Masters. The locking-status check that freezes country and currency passes ServiceType.Transactions. Those enum names no longer match the connection layer. Its members are now DBMnt, Master and Transaction, and sibling files use Company, CoreMaster and Security. So I map each call to its new member. The method enum, arguments and result handling stay exactly as they are.

Three usings pull in other modules' UI layers: Focus.Masters.UI, Focus.Security.UI and Focus.CoreMasters.UI. I remove them. Once they are gone, GlobalPref has to resolve clearly to the one in Focus.Conn. I add an alias, GlobalPref = Focus.Conn.GlobalPref, rather than fully qualifying each use. It is one line per file and matches what I am doing in the sibling files. It also avoids ambiguity if another imported namespace declares a GlobalPref. I still need to confirm that nothing else in this file used a type from the removed UI namespaces. Anything that did will fail to compile and need a different reference.

The mapping is not always a plain rename. In a sibling file, SaveAllPreference moves from TransSettingService to Master. I should check that each new ServiceType routes to the service that actually hosts the method. CreateDBIndexes belongs under DBMnt. GetMongoDbMigrationStatus and ConvertImageField stay under the masters service. GetLockingStatus stays under transactions. If any of these routes are wrong, the code still compiles but fails at runtime with a message in objOutput.Message. In the locking check, a bad ReturnData would throw from Convert.ToInt32.

The other Company UI files get the same treatment: renamed service members, pruned usings, the GlobalPref alias, and a type move from Masters.DataStructs to Masters.BL for LinkCompany. The project builds only once all of them are consistent. A useful test is a build plus a smoke run of the paths in this file. These are creating a company from a template, where the reindex must succeed, opening properties for company type 2, where the Mongo status must load, and the locking check, which must still disable the currency and country combos when the status is non-zero.